Several problems in the common SQL helper code need fixing. When a server is unreachable, connection attempts to master (and to the old database when files are inspected) hang far too long, apparently because the connect timeout was set as if in milliseconds. The Express edition size warning reports the database size in megabytes but labels it as gigabytes, which confuses users. Looking up a table's identity column crashes when the table has none; it should simply return an empty result. The aim is responsive failure, correct messages, and no crash on tables without identity columns.

Right now several places build a SqlConnectionStringBuilder against master (workstation IDs from the WorkstationID value, "VSTDBKill" and "CHKDBM") and one more against oldDatabaseName before it queries sys.database_files. All of them set ConnectTimeout to 5000. That property is in seconds, not milliseconds, so an unreachable server can block for well over an hour instead of about five seconds. The obvious intent was a five second wait, so I'll set 5 in every one of these spots. I'd rather do that than pull out a shared constant. Each builder is set up inline and separately, and keeping the edit to the literal matches how the code reads today. I should still search the rest of the file and project for other 5000 timeouts, and check that CommandTimeout values such as the 50 passed to SQLDT/SQLCMD aren't also confused.

In the database size check, the rows picked from databaseSizeInfoTable give SizeMB for the data file. That value is rounded up with Math.Ceiling and placed straight into a message that says "GB", right next to expressEditionSizeGBMax. So a 9000 MB database shows up as 9000 GB. I'll divide by 1024 before the ceiling so the number matches its unit. Rounding up stays, and that seems reasonable for a warning. A tiny database now shows 1 GB, not 0. I'll leave the surrounding condition alone. It probably compares against the limit somewhere else, and I should confirm that comparison also works in consistent units rather than assume it does.

For the identity column lookup, executeScalar returns null when no column has IsIdentity = 1, and calling .ToString() on that throws. The existing comment already states the problem. Convert.ToString(object) returns an empty string for null, and I think it does the same for DBNull. Callers get "" and no exception, which is what a "no identity column" answer should be. I'll update the comment to describe the new behaviour. Callers that check for an empty string or null may need a look. They probably handled the exception before, or never reached this path.

Tests should pin down three things. Connection strings built by these helpers carry a Connect Timeout of 5. The size message for a known MB value reports the ceiling of MB/1024 in GB. The identity lookup on a table without an identity column returns an empty string and doesn't throw, while a table with one still returns its column name.